The private helper in the calculator form that refills a byte-size combo box is named FillComboxBox, a typo of "ComboBox". The misspelling makes the code harder to search and read, and it looks careless next to the correctly spelled control types. The helper should be correctly named, and all of its callers should be updated, with no change in behaviour.

The helper FillComboxBox clears a ComboBox's items and adds the given string array. Per its doc comment, callers must set SelectedIndex again afterwards, because clearing drops the selection. It is called from two selection handlers, one for the right side and one for the left. Each handler picks _intDropdownDefault for the "Hex - Dec" and "Dec - Hex" modes and _fltDropdownDefault otherwise, and fills cbxBytesRight or cbxBytesLeft. Before filling, it enables or disables the matching unsigned checkbox, and afterwards it sets the index to 2 or 0. The only problem is the name, which reads as "Combox Box". I'm renaming it to FillComboBox rather than to something broader such as ReplaceItems, because the current name already describes the job and only the spelling is wrong.

The method is private, so the declaration and the four call sites inside these two handlers should be all the references. I'll still search the project for the old name to confirm nothing else, such as designer code, refers to it. The body, the doc comment, and the SelectedIndex assignments that follow each call stay exactly as they are, so behaviour is unchanged. A successful build is the main check. Beyond that, a quick check is worth doing: switching each side between integer and float modes should still give the right item list, selected index and checkbox state.